When a Modbus request fails partway, for example because the connection drops during a write, the provider swallows the exception. The user sees no "Modbus Error" and pending requests stay queued. Failures should reach the request's timeout handler or a message box, with tests covering both paths.

The I/O thread's catch block does nothing today, so a lost connection goes unnoticed. I'm making it clear the queue and then either call the request's proc_timeout or post a "Modbus Error" message box. The queue is touched from both the UI thread and the I/O thread, so it becomes a synchronized queue, and the run and stop flags become volatile. A new provider test opens a loopback listener, accepts the connection and closes it, sends a write, and expects the box text. That test needs the same close-the-box-and-read-its-text timer that the clear-account-channel test builds inline.

So I'm moving that timer into a shared CloseBoxes helper next to WaitFor. It finds any open form other than the main one, reads Mono's private msgbox_text field, passes the text on and closes the box. Unlike the inline version, it doesn't stop itself after the first box. The clear-account-channel test therefore has to stop the returned timer itself after waiting for the count to read "5". Inside the callback, that test still records the text and sets registers 0xdc and 0xdd, so the retried read sees 5. The asserts stay the same: "Modbus Error" and register 0xed equal to 1.